The spare-parts order screen misbehaves in several ways. Its slide-out menu entries (home, logout, change password) only start working after the profile image has been tapped, and each tap of that image makes them act one more time. The local user database and the spares cursor stay open after use. A failed or unreachable order submission crashes the screen instead of telling the user. After that, the next submit can be answered more than once. The menu should respond once per tap, resources should be released, and a failed submission should show a readable message.

Right now the profile image's Click delegate does two things. It toggles menu.AnimatedOpened, and because its closing brace sits after the menu-item handlers, it also registers the Click handlers for layouthome, layoutlogout and layoutchangepassword every time it runs. Until the first tap those items do nothing. After n taps, one tap on logout runs the update and StartActivity n times, and the same goes for home and change password. The fix is to end the profile delegate right after the toggle, so the three item handlers are attached once, during screen setup. The other screen with a hamburger menu has the same stray brace, and I am fixing it the same way.

The database handling is loose. sqlDB is opened with OpenOrCreateDatabase on userinfo.db, the Spares list is read through cursor c, and StopManagingCursor(c) is called. After that nothing closes the cursor, because the activity no longer manages it, and nothing closes sqlDB. I want c.Close() and sqlDB.Close() right after the list has been read, and a close after the logout Update as well. Closing the handle after the list means the logout path cannot assume sqlDB is still open. The comment I am rewriting says it is opened again on logout, so I still need to confirm the logout handler reopens it before calling Update. If it does not, that write fails.

The order reply handler, SrvOnSendsparedtlsCompleted, reads e.Result straight away. When the web call fails, reading Result throws, and since nothing catches it the activity goes down. The detach, srv.sendspareorderCompleted -= SrvOnSendsparedtlsCompleted, comes after that read. So a failure also skips the detach, and the handler stays attached. The next submit then probably adds another subscription and gets more than one callback. I am moving the detach to the top, right after overlay.Dismiss(), so it runs whatever happens. Then I wrap the result handling in a try/catch. The catch shows "Unable to connect to database. Please try again Later. " as a toast for six seconds. The existing success and failure logic stays as it is: status "S" starts SpareSent with the same extras, and any other status shows disp_status and clears sparecart.

I could check e.Error before touching Result, but a try/catch also covers a null reply or other surprises when reading status. The printer-details handler in the other screen is getting the same treatment: detach first, then try. Keeping the two consistent matters more to me than splitting out error types. One side effect is that a real bug in the success branch, such as a bad extra, will now show as a connection toast instead of a crash. I accept that for now.

Edge cases to keep in mind. If the server replies with something other than "S" and an empty message, the toast just shows empty text, which is the same as today. Opening the menu by other means, if the menu allows that, now leads to working items, where before they were dead until the profile tap.

A test should pin down the following. Tapping the profile image several times and then tapping logout updates loggedIn once and starts LoginPage once. Home and change password work without a prior profile tap. A submit that fails at the service level shows the toast without crashing. A later successful submit produces exactly one SpareSent launch. Logout still writes loggedIn = 0 after the list load has closed the database.